Loading PEM keys and certificates through this code fails in several ways. A public key block is turned into garbage bytes, so the later PEM check never recognises it. Encrypted private keys get the wrong IV from their DEK-Info header, so decryption fails. Supplying a public key blob with no parsed key crashes with a null reference. Certificate chain building also picks the wrong parents. These inputs should load correctly, decrypt with the right IV, tolerate a missing key, and build chains by linking each certificate's issuer to its parent's subject.

Four places in this file misread the data they handle. When a PUBLIC block matches, the code passes the entire matched block, header lines included, through Strings.Base64Decode and stores the result in PublicKeyBlob. The comment already says the whole block is decoded and that Select later tests this blob against the PEM pattern to choose a decoder. That test can only work on the original text. Base64-decoding a string that contains the BEGIN and END lines gives either an error or meaningless bytes. Storing the block's ASCII bytes keeps the PEM armour intact for that later test. I prefer this to stripping the headers and decoding only the body, because that would break the PEM-pattern check the comment relies on.

In the DEK-Info header, the part after the cipher name is the IV written in hex, not base64. Decoding it as base64 gives the wrong bytes, so decryption with DES or 3DES fails. I am adding a small hex-to-bytes helper and trimming the value before converting it, since header values can carry trailing whitespace or a carriage return. The result still goes through FitLength(8, ...), so the IV stays at the 8-byte block size as before. The helper assumes an even-length string of hex digits. An odd trailing digit is dropped, and bad characters throw from Convert.ToByte. That is acceptable for malformed headers, but it is worth a look.

When building options, the code calls Key.GetKeyType() whenever PublicKeyBlob is non-empty. It can reach that point with Key still null, for example when only a public blob exists. Guarding both branches leaves the encoded blob set but skips the algorithm choice, instead of throwing.

Chain building compares this certificate's subject with each candidate's issuer. That finds certificates this one has signed, not the one that signed it. A parent is the certificate whose subject equals this certificate's issuer, so I switch the comparison to issuer against GetSubjectName of the candidate. The issuer variable is probably already computed in that scope, but I need to confirm. Tests should cover: a PUBLIC PEM round-trip where Select picks the PEM decoder; decrypting a DEK-Info key with a known hex IV; a public blob with a null Key; and a three-level chain that resolves leaf to intermediate to root.